The date box has three input and layout faults. With one day digit typed, Backspace is rejected, so a wrong first digit cannot be erased. With "1" in the month box, Backspace or another non-digit key throws a conversion error. When the layout switches back to showing the year, the year box can stay hidden or out of step with the day box's enabled state.

In txtDay_KeyPress, once txtDay holds one character, every key not caught by the preceding focus-to-month check goes into the clamping branch. After a first digit above 3 it rejects anything, and after a 3 it allows only 0 or 1. Backspace and other control characters come through KeyPress too, so a user who types 5 cannot delete it. I add a !char.IsControl(e.KeyChar) guard to that branch so control keys fall through to default handling, and I update the summary to say "typed character". The month handler has a related fault: when txtMonth holds 1, it runs Convert.ToInt32(e.KeyChar.ToString()) on any key not caught by the preceding branch, which throws on Backspace or a letter. Gating that branch on char.IsNumber(e.KeyChar) limits the "at most 12" check to digits. I keep the existing structure instead of rewriting the handlers.

In the layout code, the branch that places txtYear sets its location and width but never its visibility or enabled state. The other branch probably hides or disables it, and switching back leaves it that way. I set Visible to true and copy Enabled from txtDay so the three boxes stay consistent. Tests should cover Backspace after a single day digit of 5 and of 3, Backspace and a letter with month "1" (no exception), 13 still rejected, and a year-hidden-then-shown toggle on a disabled control.